When the file dialog opens, it should start in the folder of the first previously chosen file. Today this works only for paths written with forward slashes, so ordinary Windows paths open in a default location. The file dialogs are also never disposed after use, and they should be.

Right now the code takes `_files[0]` and cuts it at the last forward slash with `Substring` and `LastIndexOf("/")`. A path that uses backslashes has no forward slash, so `LastIndexOf` returns -1 and `Substring` throws. The empty catch swallows that, and `InitialDirectory` stays unset. In practice the "remember the folder" behaviour fails for normal Windows paths. I plan to use `System.IO.Path.GetDirectoryName`, which understands both separators. Fixing the split by hand, for example by also looking for a backslash, would just duplicate what the framework already does. I'm keeping the surrounding try/catch, since malformed paths can still make the call throw.

Separately, `dlg` is never disposed. I'll call `Dispose` once the result has been handled. The same gap exists for `openFileDialog1` and `fileDialog` in another file, so those get the same treatment. A test should check that a backslash path sets `InitialDirectory` to its parent folder, and that a forward-slash path still does.